When the Menu scene is printed, the status line gives only the background's uv position. If the background's uv rect is scaled or resized, that change cannot be seen in the output. The line should also report the uv rect's size, so scrolling and scaling can both be checked.

In Print, when Engine.SceneName is "Menu", the code reads the uvRect from the RawImage on the "background" object. It then writes one line with the popup's shown or hidden state, the uv position to three decimals, and the spinner's local Euler angles through Show. The Rect already carries its size, but the line prints only position. So a background whose uv width or height changes gives the same output as one that only scrolls.

I'll keep this to the one format string. I'll rename the label to "uvRect" to match the property being read, and add "size (x, y)" from uv.size to two decimals. I'm not adding another Console.WriteLine, because one line per call is probably what anything reading this output expects. Any test or expected-output text that matches the old Menu line will need updating. A test should check that both position and size appear with the stated precision.